In the scene drawing loop, the current game object is called `mlo` and its model `m`. Neither name says what it holds, so the loop that sets the world-view-projection, inverse-world, diffuse colour and ColorMap parameters is hard to read. The locals need descriptive names, with rendering behaviour left exactly as it is. This matches the naming cleanup going on across the rest of the project.

The draw loop walks `scene.GameObjects` with a variable named `mlo` and copies its model into `m`. It then loops over each mesh and mesh part. For each part it sets `matWorldViewProj` from the object's `Transform` times the camera's view and projection matrices, and `matInverseWorld` from the inverted transform. It sets `vDiffuseColor` from the object's colour and sets `ColorMap` only when `texture` is non-null. What `mlo` stands for is unclear, and `m` says nothing either. I'm renaming them to `gameObject` and `model`, which match the type names and the `model` field they are read from. Other files are getting the same kind of cleanup, for example `slots` becoming `plates` and `position2` becoming `splashPosition`.

This is a rename only, confined to this loop, so no callers or other files are affected. `model` as a local shadows nothing here because it is read through `gameObject.model`, but I'll probably confirm the enclosing class has no field named `model` that later code in this method depends on. The untextured-object case, where the previous ColorMap is reused, stays exactly as it is. No new test is needed beyond checking that the scene renders the same as before.